The custom controls in the SolvoZa namespace have names like AlsaZa, TalneZo and LordaBex that say nothing about what they are. They should be renamed after the standard WinForms controls they extend, so the designer code across the configurators is readable and maintainable.

This designer file declares and constructs dgvAngles as SolvoZa.AlsaZa. AlsaZa is a DataGridView subclass that changes defaults such as AllowUserToAddRows and AllowUserToDeleteRows, but nothing in its name says so. I'm renaming the class to DataGridViewEx, following the common "Ex" suffix for an extended control. Here that means changing the field type and the constructor call together, so the designer stays consistent and still compiles.

The class is used across several forms, so every field declaration and every `new` expression has to change at once. That includes TalneZo becoming TabControlEx and LordaBex becoming ListViewEx. Any spot I miss in code will fail to build, but a stale name inside a .resx file is only a string and will not. That makes the compiler the main check, and a search for the old names should come back empty. No behaviour changes, so a smoke test only needs to confirm that the forms still open and the grid defaults still hold.